The flashing routine in this scanner class gives two locals misleading names. A bool that records whether each stage worked carries an integer-style "n" prefix, and the byte array that holds the boot loader's acknowledgement to "@" is also named as if it were a count. When reading the CTS wait, the ack check and the boot transfer, it is easy to assume these are counters and misread the control flow. I want clearer names that say what the values are, with no change at all to how flashing behaves or what it returns.

The flash method keeps its overall result in a local called nSuccess. It is set false before the CTS wait and flipped to true once mSerialPort.CTSEnabled is seen within 3000 ms. It is set false again when fewer than 4 bytes come back after "@" or when the ack bytes do not match, and set true only once nRemaining reaches zero after the boot file is sent. On the app path it takes the return value of base.FlashDevice. The method returns it after releasing mDataReceivedMutex. Next to it, nRead is a byte array allocated to nRemaining bytes, filled by mSerialPort.Read with a 500 ms timeout, and then checked against 0xBF, 0x10, 0x00, 0x00.

Nothing here is broken. The problem is naming. Elsewhere in the method, n prefixes real integers such as nTickStart and nRemaining, so nSuccess and nRead suggest numbers that they are not. nRead especially reads like a byte count, and it sits right beside nRemaining, which really is a count passed to the same Read call. That makes the ack check harder to follow than it should be.

I am going with bSuccess, which matches the prefix habit the method already uses, and ackBytes for the buffer. For the buffer, the role matters more to a reader than the type, and a bRead-style name would still hide that the array is the boot loader's acknowledgement. I am keeping the change to a rename. I will not take the chance to restructure the success flag, even though it is reset several times, because mixing in behavioural edits would make the rename harder to check.

Every use has to move together: the declaration, each assignment in the CTS loop, the ack failure branches, the reset before reading the boot file, the success branch, the app-path assignment from base.FlashDevice, and the final return. The ref argument to mSerialPort.Read and the four index comparisons have to use the new buffer name. Both are locals, so nothing outside the method should refer to them. Still, I should do a quick search in case other flash overrides in the project copy the same names and ought to follow the same convention.

Because behaviour must not change, the check is that the project still builds. If any existing flash tests or manual checks are available, they should give the same results as before: a missing CTS, a short reply, a wrong ack and a full boot transfer should each return the same value and leave the same text in sResults.